Several local variables in the console command wrapper and the UI drawing code have opaque names like args2, n0, ms, man, db, da, lg, n2, ci0 and le2. Readers have to reverse-engineer what each one holds. Give them descriptive names without changing any behaviour.

The console command wrapper takes the terminal's argument array. If the second entry parses as a positive integer, it treats that as a repeat count, capped at MaxCount. It strips that entry from the array and calls body that many times with the remaining arguments. The copy is called args2 and the parsed number n0. That tells a reader nothing: args2 is really the argument list handed to the body, and n0 is the repeat count. I'll rename them to bodyArgs and repeat. The same cleanup applies elsewhere. In the character sheet, ms becomes stackNote. In the bronze frame texture, front becomes bronze, and wx, wy and man become rivetX, rivetY and rivetDist. In the foil texture I rename db, da, lg and n2, in GoldShine ci0, and in the tooltip paging code native_le and le2.

This is a rename only. I keep every expression, bound and control path identical, including the count <= 1 check, Mathf.Min against MaxCount and the finally that resets _quiet. Each new name must not clash with anything already in scope. In particular, repeat must not shadow another local or field in that lambda. Existing tests should pass unchanged. A check that "cmd 3 x" still runs the body three times with the count removed from the arguments would confirm nothing shifted.